When a flying bird is clicked, it goes up in smoke, but its explode sound never plays. The bird is destroyed in the same handler that starts the sound, so the sound dies with it. Clicking a bird should audibly explode, at the volume the bird's audio was set to, like the other clickable props should.

Right now OnMouseDown in FlyingBird creates the smoke prefab if one is set, calls Destroy(gameObject), and then calls PlayOneShot on the bird's own audio source. That source belongs to the object being torn down, so the one-shot is cut off or never heard. The smoke object outlives the bird, so I play the sound on the smoke's AudioSource and pass the bird's audio.volume so the level still follows the bird's setting. I keep the existing gate that skips the sound when the volume is zero.

There are two edge cases. smokePrefab is optional here, and the smoke may have no AudioSource, so I keep the reference from Instantiate and check both before playing. RunningMan and FlyingCow have the same problem and need the same fix. The test scene's Smoke object needs an AudioSource added. A test should click a bird, confirm it is gone, and count exactly one one-shot on a "Smoke(Clone)" source.